The Business Central import factories decide which sync config they handle by comparing ResourceType against bare numbers such as 344 for prices. Those magic numbers are opaque and easy to get wrong. Each factory should match against the named sync type instead, so the mapping reads clearly and stays consistent.

Right now ImportPricesFactory.AppliesTo checks that ResourceType has a value and that GetValueOrDefault() equals 344. The sibling import factories do the same with their own literals: 337 for projects, 345 for discounts, 343 for price lists, and others. Nothing in the code says what those numbers mean. The ExternalSyncType enum in ZalsaLio.Core.Types.Enums already names these sync types, so I compare against (int)ExternalSyncType.ImportBusinessCentralPrices and add the using directive. I don't change ResourceType to the enum type, because that would touch the config model and its persistence.

The null guard and its comment stay as they are, so a null ResourceType still never matches. The one real risk is the enum's values. ImportBusinessCentralPrices has to equal 344, and every other factory's member has to equal its old literal, or routing changes silently. A test should build configs with each old number, plus null, and assert that AppliesTo gives the same result as before.